The launch order view no longer builds against the rest of the project. It still points at button state values, a layer constant and several namespaces that the surrounding code has moved away from. Its order buttons should show the right look again: highlighted when an order starts, locked when it is blocked, ready when it is unlocked. It should also find its battle environment the same way other views do. Until this is fixed the order panel cannot be used in battle.

The view drives its order buttons through ChangeState with values from LaunchOrderButtonStateEnum. When an order enters INIT, the button goes to Splash and an ORDER_LOCK event goes out for the other index. LockButton releases the hold and sets Locked, and UnlockButton sets Active unless it returns early first. InitializationComplete gets the environment with (int)Layer.AGENT. It also imports CyneTor.Helper.Ai, CyneTor.Helper.Battle and CyneTor.UnityComponent.Battle, and defines the UC alias through SF. Other views and behaviours are moving their alias to CyneTor.UnityComponent directly and switching their buttons to integer state ids taken from enums nested in the button types, so this file should follow the same pattern.

I am switching each call to an int cast of SF.Type.LaunchOrderButton.ButtonStateEnum. The naming shifts, so I have to be careful. Splash becomes ACTIVE, Locked becomes LOCKED, and the old Active becomes READY. A name-for-name swap would be wrong for INIT and for unlock. I am dropping the unused imports and writing the alias as CyneTor.UnityComponent. The environment lookup becomes index 0. I still need to confirm that this is the environment Layer.AGENT used to resolve to, because the null check that follows would hide a wrong choice without any error. The other ChangeState calls in the file, such as the SPLASH branch, still need a look, in case they use the old enum too.

A test should check three things. After INIT the button is in ACTIVE and the other index gets the lock. LockButton leaves the button in LOCKED with hold off. UnlockButton sets READY only when it does not return early. It should also check that InitializationComplete finds a non-null environment in a normal battle scene.